The logging proxy's invoke method is hard to read because its locals have meaningless names: `flag`, `str` and `obj`. A reader has to trace each one back to see that it means "this call is on the logged interface", "the formatted call text" and "the target's return value". Please give these locals names that say what they hold, so the CALL-BEGIN/CALL-END logging path can be followed at a glance. Behaviour must not change. Log text, timing, the return message and the exception handling should all stay exactly as they are.

The invoke method starts by rejecting anything that is not a method call. It then checks whether `interfaceMethods` contains the called `MethodInfo` and keeps the answer in a bool named `flag`. When that holds, it builds the argument list from the parameter names and `JsonConvert.SerializeObject` of each in-arg. It formats that into a string `str`, logs "CALL-BEGIN " plus that string, and starts a `Stopwatch`. The call goes through `methodInfo.Invoke` and the result lands in `obj`. On success it logs CALL-END with the serialized result for non-void methods, or just the call text and elapsed time for void ones, and wraps `obj` in a `ReturnMessage`. In the catch it unwraps a `TargetInvocationException` into `actual` and logs CALL-END with the exception message.

The problem is purely naming. `flag`, `str` and `obj` carry no meaning, and each is used far from where it is set. `flag` gates three separate blocks and `str` feeds four different log formats, so a reader has to jump back to the top each time. I'll rename `flag` to `isFeatureMethod`, since it marks membership in the proxied interface's method set. `str` becomes `callText` and `obj` becomes `result`. `stopwatch`, `stringBuilder` and `actual` already read well, so they stay as they are.

I considered going further while I'm in here. One option is pulling the argument formatting into a helper; another is making `stopwatch` non-null only inside the logged branch with a nullable pattern. Either would widen the change and invite behaviour drift in a method whose whole job is to be transparent. A rename-only pass keeps the review trivial: every use maps one-to-one. The rename must be consistent across the try and catch blocks, because `callText` and `isFeatureMethod` are read in both and are declared before the try so the catch can see them. The null initializers on `callText` and `stopwatch` stay put. They are still needed for definite assignment, since the compiler can't know that `stopwatch` is only touched when `isFeatureMethod` is true.

Nothing outside the method refers to these locals, so no other code needs to change. The format strings "CALL-BEGIN ", "CALL-END {0} -> {1} ({2})", "CALL-END {0} ({1})" and the exception variant keep their exact text, so anything parsing the logs is unaffected.

For tests, the point is to pin down that behaviour did not move. For an interface method that returns a value, a test should assert the CALL-BEGIN line and a CALL-END line with the serialized result. For a void method, it should assert the CALL-END line without the arrow. For a throwing method, it should assert the CALL-END line carrying the inner exception's message. A fourth test should check that a call to a method outside `interfaceMethods` produces no log lines yet still returns the target's result through the proxy.